Several appointment-level scheduled-communication operations in the business layer do nothing. Cancelling or rescheduling an appointment's communications always reports zero and changes nothing. Fetching an appointment's confirmation logs always comes back empty. Looking up a communication session ignores the appointment it is asked about. Appointment changes should actually cancel or move their pending texts and emails, and per-appointment logs and sessions should be correct.

Right now CancelCommunicationsByAppointmentId and RescheduleCommunicationsByAppointmentId simply return 0, and AppointmentConfirmationLogsRetrieveByAppointmentId returns a new empty list. Callers therefore get "nothing happened" or "no logs" no matter what the database holds. CommunicationSessionByDetails accepts an appointmentId but forwards only accountId and leadContactDetails to the provider, as its own comment says. A lead with more than one appointment can therefore resolve to the wrong session.

I'll route each of these through SiteProvider.ScheduledCommunications. For cancel there is already AppointmentConfirmationJob_AppointmentCanceled, and I cast its result to int. For reschedule and per-appointment logs, the abstract provider needs two new members, implemented in the SQL provider over stored procedures that take the appointment id (plus the account id for logs, and the new time for reschedule). The reschedule count comes from ExecuteNonQuery, so it depends on the procedure leaving row counts on. That is worth keeping in mind, as with the reset methods. The session lookup needs the provider's CommunicationSessionByDetails to take appointmentId too, so that signature and its implementation probably still need a look.

Tests should pin down the following. Cancel marks an appointment's active communications as cancelled and returns a nonzero count. Reschedule moves only unsent ones to the given time and returns how many moved. Logs come back per appointment and are empty when there are none. The session lookup distinguishes two appointments of the same lead.